When one endpoint's policy update throws, the endpoint-policy job stops processing. The remaining endpoints of that site, and every later site and partition, are skipped. The job should log the failing endpoint and keep going, so that one bad endpoint doesn't block the rest of the run.

The loop inside each site calls belnetiaApiHelper.UpdateEndpointPolicy for every EndpointSummary with no guard. The existing comment says it plainly: any exception travels up to the outer catch, and the remaining sites and partitions never get processed. A single failing endpoint aborts the whole run. I could move or widen the outer catch so it sits around each site or partition. That still drops the rest of that site's endpoints, though. The failure unit is one endpoint, so the try/catch belongs around the single UpdateEndpointPolicy call.

I log through Logger.Error with the exception, endpoint.HostName and partitionId so the failure can still be traced, and I rewrite the comment to match. The outer catch stays in place for failures outside the endpoint loop. With this change, the "Finished updating endpoints" log line runs even when some endpoints failed. A test should make one endpoint throw and check that the later endpoints and the next site are still updated and that the error is logged.